A steel profile's anchor does not sit at the middle of its cross-section. It lands at a far corner of the outline, with height and width in each other's places. As a result, the profile's joint-point frames are shifted off the section's centre, and caps or plates attached at its ends do not line up with the bar. The anchor should be at the centre of the section, so that the profile's axis runs through its local origin and fittings land on the end faces.

Right now the extrusion's anchor, which is set from H and B together with the sketch, reports as (96, 100, 0) for an HE 100 A. That is H along x and B along y, even though the body's x extent is the 0.1 m width B. Everything that reads the joint point inherits this offset. `LocalStartMatrix` comes out at (50−96, 48−100, 0) instead of the origin, and the end frame's x carries the same −46. I could compensate for this inside `JPoint` or in each consumer, but that spreads a correction everywhere and leaves the anchor itself wrong. Instead I'll place the anchor at (B/2, H/2), measured from the size box's corner, so the section's middle becomes the part's origin.

The tests should pin this down. `GetShapeAnchorPosition` should give (50, 48, 0). The local start translation should be exactly zero, and the end frame's x should be just the 10 mm offset. Connector positions alone would not catch the plates being shifted sideways, so the cap and rib tests should also check global body boxes. For example, the cap plate on the 100×96 section should span −50..50 by −48..48 at z 1000..1010. Other places that worked around the old anchor probably need a look too.